The level-select button script and the game-over screen hold their loaded sprites in fields with unclear names (getSp, getSp1, getSp2). They also look up components they already hold references to. This makes the code harder to read and to change. The wanted outcome is clearer sprite field names and fewer redundant lookups. What players see and how the buttons behave must stay exactly as it is now.

In LevelUnit.Start the script keeps unitText and unitButton fields, yet it reads the level number through transform.Find("Text").GetComponent<Text>() instead of the cached unitText. It also disables the button through unitButton.GetComponent<Button>(), which just returns the same Button. The sprite for the three states, locked (unitNum > currentLevel), current (equal) and completed (lower), lands in a field called getSp, which says nothing about what it holds. I'll rename it to unitSprite and use the cached references directly. One thing needs checking: unitText has to be assigned earlier in Start, before the int.Parse line, or parsing would hit a null. I still need to confirm that ordering. The parse still throws on non-numeric text, as the existing comment says. That behaviour doesn't change.

GameOver gets the same treatment. getSp1 and getSp2 become nextSprite and resultSprite, and overrideSprite is set on next and result directly. That only compiles if those fields are typed as Image, so I need to check their declarations in that file. A test should pin that locked levels show tu_27, hide their number and have a disabled button. The current level should show tu_10 and completed levels tu_8. Both game-over branches should still apply their two sprites.